SaveCapture on the exam service claims to return a list of analyte capture items, but that list is always empty, so callers cannot tell which values were actually stored or which range and alerts they were stored with. The method should return the analyte items it saved as new values, each carrying its range and alert ids. Capturing the same value again should return nothing.

Right now SaveCapture creates a result list and hands it back without ever filling it. Its own summary admits callers always get an empty list. There are several branches that add a new WorkOrderExamAnalyte row, and none of them puts anything into result. I'll add the incoming item to result in each branch that actually adds a row. That makes the list mean "new values saved", and a repeated identical value adds no row, so it stays out. In the branch that works out the age/gender range and alerts, the item the caller sent doesn't necessarily carry what was stored. So after SaveChangesAsync I copy id_analyte_age_gender_range, id_analyte_number_alert (null becomes 0) and ids_analyte_text_alerts from the new entity onto the item before adding it. I'm reusing the request item rather than building a new DTO, which keeps each change small, and I'll update the summary comment to match.

The test helper Capture needs to return the list now, calling factory.Call with the result type. The test should check that a first capture of "120.5" returns exactly one item. Its range, number alert and text alerts should match the adult range's ids, with text alerts in the bracketed form "[id]". A second identical capture should return an empty list. The later "95" capture and the Values check stay as they are.